The table tooltip handler passes `ObjectType.TABLE` when it asks for badges, a member spelled in upper case. That does not match the PascalCase spelling (`ObjectType.Table`) that other code already uses for the shared object-type enum. The handler should use the current spelling so it builds and stays consistent with the rest of the project.

Right now `GetTablesEntityTooltipQueryHandler` loads the table and sends `GetBadgesForObjectTooltipQuery` for `request.ObjectId`, with the object type set to `Shared.Enums.SharedObjectTypeEnum.ObjectType.TABLE`. Other code, such as the data-quality table summary authorizer, already uses `SharedObjectTypeEnum.ObjectType.Table`. That suggests the enum members are now PascalCase, and the upper-case reference is stale. The fix is to rename it to `ObjectType.Table` and change nothing else in the handler. The comment that a failed badge lookup falls back to an empty array still holds.

The same stale spelling probably shows up in the matching table and report tooltip authorizers and in the report tooltip handler (`REPORT` becomes `Report`), so I'll update those as well. I should also search for any other upper-case references left in the project. A test should check that the tooltip requests badges with the table object type, and that the authorizer checks visibility against that same type.